In GameMain, the code that sets up the local player (both in the guide and in a normal room) copies `localPlayerActor` into a redundant local typed as `Role` before calling `InitData` and registering it in `serverPlayerActorDict`. The ping label colour code also wraps integer literals in pointless `(float)` casts. This noise makes the setup paths harder to read and hides the fact that the same actor is used throughout. Please tidy these spots so they read plainly. Behaviour must not change at all: the same actor is initialised and registered, and the ping colours stay the same.

In both player-setup paths, after fetching `PlayerActor` from the spawned object, the code assigns it to `Role localPlayerActor2`. It then calls `InitData` through that alias and adds the alias to `serverPlayerActorDict`. Between those two steps it sets `localPlayerActor.actor.isWalkAudio` through the field. The alias and the field point to the same object, so the split only makes readers wonder whether two actors are involved. I'll call `InitData` and add to the dictionary through `localPlayerActor` directly.

The one thing to check is whether the `Role` typing mattered. A `PlayerActor` being assignable to `Role` probably means it derives from `Role`. If `InitData` is inherited from `Role`, or is virtual and overridden, calling it on the field is still the same call. If `PlayerActor` hides it with `new`, the call would go to a different method, so I need to confirm there's no hiding declaration before I rely on this. The dictionary add is unaffected either way: it already received the alias, so it stores the same object, and the value type has to accept a `Role` anyway. The guide path keeps index 0 and -1, and the room path keeps `index` and -1. The surrounding sender and receiver registration stays where it is.

For the ping colours, `(float)120 / 255f` and `120 / 255f` are both float division, because `255f` promotes the whole expression. The same holds for 49. Dropping the casts is exact, and I must not drop the `f` suffix, or it would become integer division and give zero. A quick check should confirm that the yellow and red states still produce the same RGB values. It should also confirm that after setup, `serverPlayerActorDict[0]` (or `[index]`) is the same reference as `localPlayerActor`.